ReorderPrintResults puts print results in the wrong order when several items sort alike. With a chart and many text results of the same category, the chart does not reliably end up last. The order needs to be consistent so printed reports come out predictably.

CompareTwoPrintResults returns 0 only when both arguments are the same reference. For distinct items that tie on every criterion, it falls through to a final return of -1. That makes the comparer asymmetric: a < b and b < a at the same time. The existing comment already warns that List.Sort may give an unstable order in that case. With many alike items, the sort's introspective partitioning can then leave an item that should go last, such as a chart among text results, somewhere in the middle.

Rewriting every branch to return 0 on ties would touch a long chain of conditions and risk mistakes. Instead, I keep the existing logic as ComparePrintResultOrder, which yields only 1 or -1. CompareTwoPrintResults then calls it in both directions and returns 0 whenever the two answers agree. That covers both self-comparison and genuine ties, and any pair that really differs keeps its current answer. This assumes every branch of the existing logic is antisymmetric when items differ, which I still need to check across the chain. The test puts one chart first, followed by twenty text results in the same category, and asserts the chart ends up last.